Two persistence bugs in the database layer. Saving a module on schema version 19 or later writes the Cfg104 value into the Cfg105 column, so Cfg105 is never stored. Loaded holidays also come back without their flags. Both values should survive a save-and-reload round trip.

In the module save path, when `_databaseVersion >= 19`, the `@Cfg105` parameter is bound to `module.Cfg104`. This is a copy-paste slip. Whatever the user sets for Cfg105 gets overwritten in the database with the Cfg104 value. The fix is to bind it to `module.Cfg105`. The version guard stays as it is, so older schemas still never see either column.

In the holiday loader, each `Holiday` is built from IdSvatek, Den, Mesic and Nazev, and then `Changed` is reset. `Flags` is never read from the `Priznaky` column, so a reload probably drops it to its default. I set `holiday.Flags = (int)rdr["Priznaky"]` before clearing `Changed`. That way, if the setter marks the object dirty, the reset still wins.

I read the column directly rather than adding a constructor parameter, which keeps other callers untouched. I should still check whether Priznaky can be NULL in existing databases, because the cast would throw on DBNull. I also need to confirm the column is present in the loader's SELECT.

Tests should round-trip a module with distinct Cfg104 and Cfg105 values, and a holiday with non-zero flags.